fit2(g,a,b,n) is supposed to give the least-squares polynomial of degree n for g over the interval [a,b]. It returns wrong coefficients whenever [a,b] is not the interval the built-in Gram matrix assumes. For example, e^x on [-1,1] should come out as roughly 0.17x³+0.53x²+0.99x+0.99. Users need the fit to respect the interval they pass.

Right now fit2 builds its coefficient matrix by calling Hilbert(Q + 1, C). A Hilbert matrix is the Gram matrix of the monomials on [0,1]. The right-hand side is computed from the user's [a,b], so the left side and the right side describe different intervals. The solve only comes out right when the interval is [0,1].

I'll drop the Hilbert call and fill C(Q,Q) directly. Each entry C(i,j) is the integral of x^(i+j) from a to b, which is (b^(i+j+1) − a^(i+j+1))/(i+j+1). I could instead map [a,b] onto [0,1] the way fit maps onto [-1,1], but then the resulting polynomial would have to be transformed back. Building the matrix on [a,b] keeps the output in plain x. For a negative a with an odd exponent, CDbl(a)^k stays a real number because the exponent is an integer.

The test should set g to "exp(x)" and call fit2 over [-1,1] with degree 3. That interval differs from [0,1], so the old code would fail it. It should check each coefficient loosely, to about two digits: 0.17, 0.53, 0.99 and 0.99.